When paging through a set of documents, the page walker crashes with an IndexOutOfRangeException as soon as it moves from one document to a following one that has no pages. Empty documents should simply be passed over so iteration continues with the next document that has pages.

When m_pageIndex runs past the last page of the current document, the code advances m_docIndex by exactly one, resets m_pageIndex to 0, and, if that index is still within m_documents, picks up the new document's Name and goes on to index its Pages. If that next document has a zero-length Pages array, page 0 is out of range and the indexing throws. The existing comment already says this: only one document is skipped per call.

My fix is a small loop right after the single increment. It keeps advancing m_docIndex while it is still below m_documents.Count and the document there has no pages. The existing bounds check that follows then handles both outcomes: a non-empty document is found, or the list runs out. I prefer this to recursing or restructuring the whole method because the surrounding logic stays as it is. Tests should cover several consecutive empty documents, empty documents at the end of the list, and an empty document between two non-empty ones. Whether an empty document at index 0 is handled before this branch still needs a look.